The bookings activity leaks its subscriptions to app-wide singletons. Its finish callback on the fragments manager is never detached, so destroyed activities stay referenced and keep receiving calls. Each resume also adds another split-payment completion subscription, so the handler can run more than once. After the fix, each live activity should be subscribed exactly once, and fully detached when it is destroyed.

Right now OnCreate subscribes to FragmentsManager.Instance.OnCallFinish with an anonymous lambda that calls Finish() when the activity passed in is this one. A lambda held nowhere can't be unsubscribed, so the singleton keeps every destroyed activity alive and invokes its stale handler. OnResume adds InstanceOnOnSplitPaymentBookingComplete to GlobalBookerModel.Instance.OnSplitPaymentBookingComplete every time. OnDestroy removes it with a single -=, which only removes one copy, so after several resumes duplicates stay behind and the handler fires repeatedly.

I'll move the lambda body into a named method, InstanceOnCallFinish, keeping the same `activity == this` check, and detach it in OnDestroy next to the existing model unsubscription, before ClearBackStack. For the model event I'll do an unsubscribe right before subscribing in OnResume. That's idempotent and leaves the OnDestroy cleanup as is. Moving the subscription into OnPause/OnResume pairs would also work, but it would change when completions are delivered, and I don't want that change here. A test should resume the activity several times and check that one completion event calls the handler once. It should also check that after destroy, neither singleton still references the activity.